The JA EUC character converter uses the generic local name `text` for two unrelated things. In the ORACLE-to-UCS lookup it holds the exception message. In `toUnicodeString` and `toUnicodeStringWithReplacement` it holds the Unicode string being built up. Readers have to work out each time what the variable means. I want each local named for its role so the conversion loops and the error path read clearly. Behaviour, output strings and exception messages must stay exactly the same.

The lookup path returns a value from `m_ucsCharLevel2` indexed through `m_ucsCharLevel1`. Otherwise it stores `EX_MAP_ORACLE_TO_UCS` in a local called `text` and throws a `java.sql.SQLException` built from it. Both string-conversion methods also start from an interned empty string called `text`. They walk the byte array while `i2 > 0`, append one char or two chars to `text` for each decoded code, and return it. When the decoded value masked with 4294967295L is greater than 65535L, they append two chars. Nothing is wrong with how it works. The trouble is that one name stands for both an error message and an accumulated result, which makes the intent harder to see.

The smallest fix is a pure rename. In the exception path the local becomes `message`. In both conversion methods it becomes `result`. I considered a larger rework, such as dropping the local and passing the constant straight to the exception, or switching the repeated string concatenation to a builder. Either would be a real change with its own risks and I don't want to mix it in. Keeping the local and the `String.Intern("")` start means the code does exactly what it did before.

Every use inside each method has to be renamed, including the return statements and both branches of the surrogate-splitting condition. Otherwise the code will not compile, or a stray `text` could refer to something else. These are plain method locals, so no other file is affected. Existing conversion tests should pass unchanged. A quick check that both methods return the same strings for a few JA EUC inputs, and that an unmapped code still raises the same SQLException message, is enough.